Deleting a user-scoped setting currently removes it only from the store and from the in-memory cache. The user's combined application settings entry stays as it was, so the deleted key can come back later. User-scope deletes should leave the stored combined entry consistent with the remaining settings.

Today the delete path builds a SettingInfo for the key and calls srv.Delete under lockObject. If usersSettings for UserName contains the key, it also removes the key from that dictionary. User settings also seem to be persisted as one combined entry under USER_APP_SETTINGS_ID. That entry is never rewritten on delete, so it probably still carries the stale key, and a later load would bring the key back. The fix is to rewrite the combined entry from the trimmed dictionary after removal, using SetContent and SaveSettings. Deleting only the individual record is not enough.

One catch: the cache for this user may not be populated yet, in which case the ContainsKey check fails and nothing is rewritten. So for SettingScope.User I first call RestoreUserAppSettings(key), before taking the lock, so the combined entry is cached. The rewrite happens only for User scope. Other scopes behave as before. A test should delete one user setting among several, reload with a fresh cache, and check that only that key is gone.